The startup-state test for the touch-enabled grid sample checks the wrong row for "Apple" in the Computer column. The check should match the row where Apple really appears when the grid loads, so the test guards the real starting data order.

Today the test asserts that this.Grid.Rows[3].Cells["Computer"].Value is "Apple". The grid loads with 9 rows, but Apple is not at index 3. The probable cause is that the sample's data, or the order it is bound in, is being set right alongside other fixes to this sample, such as the new combo test that expects "Acer" at combo.Rows[5]. So the fix is to the expected position, not to the form's behaviour. Before I change it I still need to confirm that Apple lands at index 1.

I could loosen the check to "some row holds Apple". I prefer to keep a fixed index, because the row order is part of what this test pins down. The other checks stay as they are: 9 combo-editor items, SelectedIndex 1, 9 grid rows, MergedLabels card style and no fixed-row indicator. Only the row index for Apple changes, from 3 to 1.